The voice and data repeater counters compare ServiceType against the bare numbers 0 and 1, so a reader cannot tell which channel kind each count refers to. The checks should name the voice and data channel types, and the counts should stay exactly as they are.

The two counting properties walk Repeaters and increment repeaterChannelVoicecNum when rep.RpChannel.ServiceType is 0 and repeaterChannelDataNum when it is 1. Nothing ties those numbers to a meaning. The enum emRepeaterChannelType already has VoiceChannel and DataChannel, and the code that assigns and checks ServiceType elsewhere is moving to it in the same pass. If only one side changes, anyone reading it will wonder whether the two still agree.

ServiceType is an int, so I cast the enum members with (int) and leave the property's type alone. Changing that type would spread to the serialization and view models. The counts only stay the same if VoiceChannel is 0 and DataChannel is 1, and I still need to check those underlying values in the enum definition. A test should fill Repeaters with a mix of service types and assert that both counters match the values from before. Any type that is neither voice nor data should be counted in neither.